Cutscene and gameplay scripts spawn emoticons and effect agents by bare integer IDs such as 401, 407, 104 or 110. Nobody can tell from reading a call like SpawnEmoticon(403, filo) which bubble or effect will appear, and a mistyped number fails silently with the wrong visual. The codebase needs every such spawn call, in the first-egg scene and across the other scenes and props, to say by name which emoticon or effect it means. Behaviour in game must stay exactly as it is today.

Today the first-egg scene calls World.current.SpawnEmoticon with literal numbers. It uses 401 when Filo jumps back in surprise, 407 twice for the "ME!" exchange, 403 before the "Got it?" line, and 402 on the "Arrrrrgggghhhhhhh!" shout. Other scripts do the same thing. MateConversation picks from 401 to 406 and 408 at random, and SpawnAgent is called with 104, 107, 110 and 122 for rock, egg, firework and balloon effects. SaveCheckpoint also takes a bare 1 for the character. The meaning of each number lives only in someone's memory or in scattered comments, like the one in BubbleCoinItem that just says "agent 122".

I want these IDs defined once, as named values on the Family class. Every call site should then refer to them by name, for example Family.EMOTICON_PANIC, Family.EMOTICON_ME, Family.EMOTICON_ASK, Family.EMOTICON_ANGRY, Family.FX_ROCK_BOMB and Family.FX_FIREWORK. Family already appears to be the place where agent families are identified, so a separate enum would probably fight the int parameters SpawnEmoticon and SpawnAgent already take. A plain int constant keeps those signatures untouched. The key thing is that each name carries exactly the old value, so 401 must stay panic, 402 angry, 403 ask, 407 me, and so on. One wrong mapping would quietly swap a bubble in a cutscene.

This is a repo-wide rename, not a change local to this scene. Each scene script and prop that spawns by number should switch over in the same pass. Comments that mention raw IDs, like the "agent 122" one in BubbleCoinItem, will need a look. A test, or simply a check of the constant values, should pin each Family constant to its numeric ID, so that playing a scene shows the same emoticons as before.